Reports can only be produced as HTML. I want a plain-text report with the same sections, where precedence constraints name the task they depend on by its description (falling back to the task name), worded just as the HTML report words them.

Today the lookup that turns a precedence constraint's step name into readable text sits as a private helper, GetTaskDescription, inside the HTML writer (probably HtmlReportWriter). It starts from the step name, finds the matching step in currentPackage.Steps, switches to that step's TaskName, and then uses the matching task's Description when it is not null. The new text writer derives from the same base class, so it cannot reach a private method on a sibling class. Rather than copy the loop, I will move it unchanged into the base writer, the class that owns currentPackage and Close(), and make it protected so both writers share it.

The behaviour has to stay exactly as it is. An unknown step name comes back as itself. A null description falls back to the task name. If several steps match, the last match wins. The HTML writer only loses its private copy. A test should pin the wording in both outputs, for example "executed on success of Empty staging table" in the HTML and "executed on completion of Copy customers" in the text.